In SimpleMatchMaker, ShowOpponentInfos keeps the opponent in a local variable named tempPlayer. The name says nothing about what the variable holds, so anyone reading the ranking-badge logic has to look back to work out whose name and ranking are being shown. The variable should be named for what it is, the opponent. Behaviour must stay exactly the same.

ShowOpponentInfos checks which of tableController.T1Player and T2Player this client does not own. It looks at T2Player.isMine: if T2Player is not ours it takes T2Player, otherwise T1Player. The chosen player goes into a GuildPlayer local called tempPlayer. From there the method sets playerName.text, hides every badge in rankings, and works out rankingIndex as Mathf.FloorToInt((rankingValue + 1) / 5). It shows the badge at that index, or the last badge when the index is out of range, and writes rankingValue into that badge's UILabel. The comment above the branch already says this is the opponent, but every later use says tempPlayer. So the badge code reads as if it could belong to either player.

I'll rename the local to opponent at its declaration, in both assignments, and at each use. I'll leave the selection logic, the index arithmetic and the out-of-range fallback to the last badge alone. The variable is local, so nothing outside this method depends on the name. The risk is one leftover tempPlayer, which would fail to compile. Since behaviour is unchanged, no new test is needed, but any existing check on the displayed name and badge should still pass.